The tests that log in before touching the database all go through a helper kept inside the add-on test area. Upcoming payment and reservation tests need the same logged-in state. Every test area should share one login step, so it is set up the same way and not copied per folder.

Today the account-entry test, like its add-on siblings, starts with AddonEnv.Login(m_db) before building a CashBookAccountsTable. That helper lives with the add-on tests. The new payment tests (RecvPayTable) and reservation tests (ReserveMstTable, ReserveDetTable) sit in other namespaces but need the same session. Calling the add-on helper from there would tie unrelated areas to the add-on folder. Copying it would let the login setups drift apart. So I will switch this test to a shared FenvonixEnv.Login and add a using for Fenvonix.Tests.BaseRegistration. The same swap goes into the schedule, stock-check, balance and add-on-key tests.

Only the helper's name and namespace change. Each test keeps its own order. For example, the tests that clear options still do that before logging in. I still need to check whether AddonEnv has any other callers before deleting it, and whether FenvonixEnv.Login sets up everything AddonEnv did. These tests need no new asserts. If they keep passing unchanged after the switch, the shared helper is behaving like the old one.